After you pick an entry from the undo context menu, the menu stays open on screen. The entries it still lists were built before that undo ran, so they may be stale. The menu should close once an item is chosen, so that the next undo is picked from a freshly built list.

Right now ContextMenuStripUNDO_ItemClicked reads the index after the "-" in the clicked item's name, which looks like "UNDOITEM-n". It passes that index straight to UNDOARENAME, which reverses that entry in the "?"-separated undo list. Nothing closes the menu. It probably stays visible, still showing entries built from the list as it stood before this undo ran. Picking another of those entries could then point at a position that has since moved.

The simplest fix is to close the strip first and then run the undo. That way the undo can't be mixed up with a menu that's still open, and the next time MenuUndo is clicked the list gets built afresh. I'll keep the index parsing as it is. The test should show the menu through MenuUndo and check that it is visible. It should then fire the item-clicked handler and check that the menu is no longer visible. It should also confirm the files are restored and ButtonUndo ends up disabled.